The doll refresh test does not go through the screens a player uses. It builds the alternation info by hand, creates the chosen skill by setting private fields through reflection, and calls the request directly. It also covers only one skill, which fits in the single inherit place that the doll's age gives. So nothing checks the path through the skill selection and confirm screens, or buying an extra inherit place with coins. The wanted test runs the refresh the way its screens do: two chosen skills, one place bought for 1000 coins, and the next generation keeping both skills.

Today RefreshMakesTheNextGenerationKeepingTheChosenSkill calls run.NewUser(), reads the main doll's parameters, and builds a cDollAlternationInfo itself. It fills that info with the level, a cStatusInfo, cRefreshInfo's calculated after-parameters, the doll id, and a list holding one cSkillData. That skill comes from a Skill helper which sets mSkillId and mSkillLevel through reflection, because the data bundles are not loaded. The test then hands the info to cScrDollAlternation.DollAlternationRequest and waits for DollUniqueNo to become non-zero. Everything cScrPassiveSkillSelectConfirm does is skipped: taking the chosen skills, checking the cost, and opening the staging that starts the request. Because only one skill is chosen, the coin purchase of extra inherit places is never reached.

I want the test to start where the player's choice is stored. A BringingSkillList for the doll's pid gets two skills, SK001 and SK003 at level 1, through Swap. Its GetSkillDataList() goes into cTemporaryStorage under SELECT_SKILL_LIST, the way cScrPassiveSkillSelect.SetBringSkill keeps them. Using real skill book rows removes the need for reflection, so the Skill helper and the System.Reflection using both go. That depends on the skill data really being present after the boot. The companion change to EventDownloadTests, which now expects six bundles instead of five, probably reflects that. The user therefore has to come from EventDownloadTests.NewUserAfterTheCheck(run, "0") instead of run.NewUser(). What the "0" argument selects still needs a look, but the new test depends on it.

The confirm screen's prefab does not exist in the test project, so its FindUIObject would find nothing. GameRun gains MakeUIRoot, which builds the bare root object that the scene loader looks for, kept across levels, and it has to exist before the boot. GameRun also gains UIObject, which creates the bare objects along a screen's UI path under that root. The test adds cScrPassiveSkillSelectConfirm to a new GameObject, gives it mGUIObjectNames of "Doll/PassiveSkillSelectListConfirm", and creates the "/Anchor(center)/right_slide/cmn_window01/UIPanel" object. It then sends SetSkillButton and CheckEnoughCost by SendMessage, the way the decide button would. I prefer this to calling the request with hand-made info, because the screen logic that decides the buy count and the coin cost is exactly what is untested now.

CheckEnoughCost leads to OpenStaging, which should create a "DollAlternation" object carrying a cDollAlternationRequest. The test finds that object and waits with GameRun.Finish(request) instead of polling info.DollUniqueNo, since no info object is held any more. If the object name or component differs, GameObject.Find returns null and the test fails at that point, which I can accept as a clear signal.

For the result, Dolls.Single() replaces looking up by unique number. It also checks that the old doll is gone, which Assert.Null(Dolls["1"]) covered before. The next doll must have age 1, the same dollPid, and inheritBuyCount 1: the doll's age gives one place and the second skill needs one bought. Its inheritSkillKey must decode to exactly "SK001.1" and "SK003.1" in that order. User.currentDollNo must equal next.dollNo, and User.gameCoin must end at 2000. That last value assumes the new user's starting coins minus 1000, which I should confirm against the user data the check sets up.

The old test name no longer fits, so it becomes RefreshBuysThePlaceBeyondTheAgesAndKeepsTheChosenSkills. The comment describes the screens it runs through and the 1000-coin purchase.